The contour mesh type still has the legacy "RFC" prefix, but the code using it lives in the LORRAVIA namespace. The same split shows up in the contour-plane view model, the static contour-plane construction helpers, the stress ribbon entity and the contour renderer interface and implementation. The code should use one consistent LORRAVIA-prefixed name for the contour mesh type wherever it appears, including delegate signatures for preview callbacks. Behaviour must not change. The point is a coherent naming scheme, so readers and future changes are not confused by two prefixes for the same concept.

This file is the interactive contour-plane view model. It takes two preview callbacks from its constructor and stores them in the fields _setContourMeshPreview and _setHighResContourMeshPreview. Both are typed on RFCContourMesh, with the low-resolution one also carrying a bool for the up-to-date flag. The file builds meshes in two places. One is a local ProcessContourMeshByRange, which takes the stress grid box, project, triangles, points and centroid. The other is a high-res call into ContourPlaneNodeView.ConstructContourPlane under a fresh RFCCancellationToken. Every one of these points names RFCContourMesh.

The need is purely about naming. The mesh class is being renamed to LORRAVIAContourMesh as part of a wider prefix cleanup. Other files move RFC.Analysis.Colours, RFC.Properties and RFC.project to LORRAVIA equivalents, and RFCViewportLayout becomes LORRAVIAViewportLayout. Since the class is renamed outright, this file has to follow, or it won't compile. I could leave a type alias or a thin subclass under the old name. I prefer updating the references directly, because an alias would keep the old prefix alive and defeat the cleanup. So I change the constructor's two Action parameters, the two stored fields, the local variables highResCM and contourToPreview, and the return type of the private ProcessContourMeshByRange.

I am deliberately not touching RFCCancellationToken here. It is a different type, and renaming it belongs to whatever step handles tokens, if any. Mixing it in would widen the change without need. The same applies to RFCApplication and RFCCore.Messaging usings elsewhere, which stay as they are for now.

Other code has to move in step. That includes the static ConstructContourPlane and its protected ProcessContourMeshByRange, StressRibbonEntity's base class, and the renderer interface's Compile, Render and DrawContourOutline signatures along with their implementation. Whoever constructs this view model passes lambdas or method groups for the preview callbacks. Those callers probably need their parameter types checked, because an explicitly typed lambda parameter would break. There is no runtime behaviour to test. What matters is that the whole solution builds with no remaining references to RFCContourMesh, and that an existing contour-plane preview still yields a mesh through both the low-res and high-res callbacks. If serialization ever records type names, that also needs a look, though mesh previews are probably transient.